Many test classes each repeat the same opening steps: start the main menu, type "Ann" into the create-panel input field and press OK. The awards tests, the text-and-sound tests, the dialog test, the level helper and the players tests all carry their own copy. I want one shared way to begin with a freshly created player, so the setup stays the same everywhere and changes in one place.

In this awards test class, a private static MainMenuWithAPlayer starts Scenes.MainMenu, types "Ann" into Canvas/CreatePanel/InputField and presses the OK button. The Map helper and two award tests call it. TextAndSoundTests has the same private copy. The J28 dialog test and the Level helper inline the same three steps. The players test class has its own FirstPlayer(name), which takes the name as a parameter. If the create panel's paths or flow change, every copy has to be edited by hand.

I plan to move this into the shared static helpers, next to Start and Do, as a public FirstPlayer with name defaulting to "Ann". Callers that always used Ann can then call it with no argument. The players tests, which pass their own names, keep working once their private version is deleted. I prefer that name over MainMenuWithAPlayer because the players tests already use it, so it reads naturally in the multi-player tests too. Here I delete the local helper and point Map, J31 and the first-award test at FirstPlayer. Behaviour stays identical, so the existing tests are the check and need no new assertions.